The edit forms in TpvEdit call the shared numeric check and the history/add-record query builders through the fully qualified `tpv.fce`. Those forms should reach the same helpers through the `fce` that TpvEdit resolves. This keeps the editors compiling and working consistently. Field validation and history saving must behave exactly as before.

In this form, the OK button handler does three things. It checks `txtPlochaDo` and `txtNaStul` with `tpv.fce.IsDouble`, sets an error on each non-numeric box, and, on update, builds the history-save query with `tpv.fce.GetQueryForSaveHistory("SP_Ustaveni")` before running the UPDATE in a transaction. The other TpvEdit editors follow the same pattern with their own tables, and one also uses `GetQueryForSaveAddRecord`. The helper is probably meant to be referenced as plain `fce` from TpvEdit now, either because it is reachable there or because `tpv.fce` no longer resolves the way it should. Adding a using alias in each file would also work, but the same calls are spread over many forms, so a plain rename of the qualifier is simpler.

I only change the qualifier. The arguments, table names, parameters and error texts stay as they are. I still need to confirm that `fce` in TpvEdit has the same signatures, and I need to update the editors not covered here as well. A test should show that non-numeric input still sets both errors and blocks saving. It should also show that an update still writes the history row for `SP_Ustaveni` inside the same transaction.